In the presentation editor, text typed into the speaker-notes box can be lost. The ribbon's save button and Ctrl+S leave keyboard focus in the notes box, so its latest text never reaches the document. The file is written without it. The same happens on "save as template", on the close/quit prompt (which may wrongly think nothing changed), and on PDF, image, print and video export. Any pending notes or open text-box edit should be part of the document before any of these actions reads it.

Right now the save path and the quit check call _view.Editor.EndTextEdit(true) before using the document. That commits an open text-box edit on the slide, but it does nothing for the notes box. Notes reach the slide only through the view's SaveNotes, which probably runs on focus loss or slide change. Ribbon buttons and Ctrl+S don't move focus, so the last notes edit stays in the box. SaveAsTemplate and ConfirmDiscard don't commit anything at all. That means ConfirmDiscard can read IsDirty as false and close without asking.

I don't want each caller reaching into the editor and notes separately, so I'll add one internal method on the view, CommitPendingEdits. It calls SaveNotes and then _editor.EndTextEdit(true). The module calls it at the start of the save, SaveAsTemplate (before the name prompt), ConfirmDiscard (before the IsDirty check) and the quit loop. The PDF, image, print and video exports call it right after they check for an active session. ConfirmDiscard may also run from the quit loop, which already commits. Calling it twice is probably harmless, since SaveNotes should only write when the text differs, but I still need to check that.

A test should type into the notes box, trigger save without moving focus, and check that the saved file holds the notes. A second test should edit only the notes on a clean document and confirm the close prompt now appears. It's worth checking the exports include fresh notes too.